When a caller starts WaitForData or SendAndReceive while the socket's background polling thread is already partway through a read, the two can end up reading from the socket at the same time. The polling thread can take bytes that belong to the wait and raise them through DataReceived, or one of the readers blocks. Once a wait has begun, any read the polling thread has already started should finish first, and after that the wait should get all incoming data alone.

Right now WaitForData and SendAndReceive set _suspendThreadReading = true without taking any lock. The polling thread reads the pending byte count and checks that flag before it enters _threadLock, and then calls ReadAllBytes inside the lock. That leaves a window. The thread sees the flag as false, a wait sets it to true, and the thread then goes ahead and reads. Now the thread and the wait compete for the same bytes. Data can reach DataReceived instead of the wait's StringBuilder.

I want to set the flag inside lock (_threadLock) in both wait paths, and have the polling thread check the flag a second time after Monitor.Enter. If the second check finds it set, _dataBytes becomes null, and the existing null check after the read already skips raising the event. Together these close the window from both sides. If the thread is mid-read, setting the flag has to wait until that read ends. If the flag is set first, the thread backs off once it holds the lock. I will keep the first unlocked check so the loop can skip cheaply without taking the lock. Doing the whole pending check under the lock would mean locking on every poll.

A test should make the polling thread sit inside ReadAllBytes while a wait starts. It should then confirm that no DataReceived fires after the flag is set, and that bytes arriving after that point go only to the wait.